Raising an InvalidArgument from client-side code is awkward today. The only way in seems to be a constructor that also asks for server-fault and invalid-property details, which such errors never have. Callers should be able to pass just the usual error details, the same way other error types allow.

InvalidArgument holds an _invalidProperty field with an InvalidProperty accessor, and it has an existing constructor that takes the invalidProperty value. Judging by the forwarding I intend to write, that constructor takes the eight common error arguments (errorId, errorCategory, message, severity, targetObject, innerException, recommendedAction, connectionId) plus three more trailing parameters. Client-side callers have no server fault or property to report, so they end up passing nulls for those three by hand.

I'll add an eight-argument overload that chains to the full constructor with null for the last three. I'll give it the same defaults the InvalidState overload gets: severity defaults to Error and the later parameters default to null. Chaining keeps all initialization in one place, so I don't duplicate field assignments.

One edge case needs checking. A call that passes only the first eight arguments must not become ambiguous with the existing overload, so I should check whether that constructor has optional trailing parameters.

A test should build the exception with only errorId, errorCategory and message. It should then pin down that severity is Error and that InvalidProperty is null.